Under Mono on Linux the main window of the SMS utility is broken. Branches of the parameter tree cannot be found by name. No cell of the Value column can be edited, even on rows meant to be editable. Turning a cell into a check box or drop-down list shifts that row's cells one place to the right. Re-entering a row that already shows a list breaks it. After the parameters are reset to their defaults, Save is not offered. The window should work under Mono as it does on Windows, without changing its behaviour there.

The code looks up the tree's branches by key, for example `tvwSysPars.Nodes[0].Nodes["PBook"]` when defaults are restored. Those keys come from the node Names stored in the form's resources. Under Mono the TreeNode does not get those Names back, so every lookup by key fails. The plainest fix is to set the four Names again right after `InitializeComponent`, by position: "System", "ComInfo", "PBook", "AlarmSms". This relies on the designer order of the children under the root, and that order has to stay as it is.

Editability is decided per row in `tvwSysPars_AfterSelect`. Mono, however, keeps every cell of a read-only column read-only, whatever the row sets. So the `Value` column itself must not be read-only, and the rows keep their own settings. I will clear the flag in code rather than in the designer, so that the reason sits next to the line.

Replacing a cell through the grid indexer, `dgvParsTable[col, row] = cell`, is the bigger problem. On Mono the new cell is inserted, and the cell it should replace is pushed right, so the row ends up with more cells than there are columns. It happens in three places: the check box cells built while the table is filled, the combo box cell created in `StartCellEdit`, and the text cell put back when a "cob" edit ends. I don't want to rewrite these sites for each platform. A small helper called after each assignment is enough: when the row has more cells than the grid has columns, it removes the cell at ColumnIndex + 1. On Windows the count never exceeds the columns, so the helper does nothing there. The condition has to compare against `Columns.Count` and not a fixed number.

A related problem is that Mono leaves the current cell on the cell that a list replaced. `StartCellEdit` can then run again on a cell that is already a `DataGridViewComboBoxCell`, and building a new list would throw away the one the user is working with. So the "cob" branch should only run when the cell is not a combo box yet.

Separately, restoring the defaults clears PBook and calls `ParsInfo.DefaultData()`, but Save stays as it was. The data has changed, so I will call `EnableSave()` there, probably the same way the other edit paths do.

A test under Mono should open the window and check the tree: the root text, COM2 and COM3 under ComInfo, an empty PBook and the AlarmSms channels. It should then select System and check the row count, the values in row 1, and that row 0's value is read-only while row 1's is not. That covers the lookup by Name and the read-only handling. The cell shifting is best checked by a further test that edits a list cell and then counts the cells in that row.